In the code that builds field descriptors from node properties, some local names are misleading. The value read from the attribute's first constructor argument is called a field name, but it is really the text of the field's direction and is parsed as one. The property's generic type argument is held in a one-letter variable that is used across a long block, so the code is hard to follow. I want clearer, descriptive names here while the generator's output, its diagnostics and its fallback rules stay exactly as they are.

Right now the loop over a node's properties reads the attribute's first constructor argument with `ToString()` and stores it in `fieldName`. That string is then handed to `Enum.TryParse<FieldDirection>`, and `FieldDirection.Input` is used when parsing fails. The second argument, if there is one, goes into `overrideName`. So `fieldName` sits right next to a variable that actually is a name, yet it never holds a name. It holds direction text. Anyone reading this would expect it to feed into the descriptor's name, which is wrong. I'll call it `directionText`, which says what it holds and why it gets parsed.

The other problem is `t`, which is `namedType.TypeArguments[0]`. It is used a long way down the block. It builds `valueType` from the fully qualified display string with a trailing "?" trimmed. It gives `isNullableValueType` from `NullableAnnotation.Annotated`, and `isRef` from `IsValueType` and `TypeKind`. It is passed to `ValidateDefaultValueCompatibility` together with the value of the default-value attribute. It drives the `canBeDefaultValueInitialized` check: value types and enums first, then the abstract and interface check, then `GetMembers()` for a public parameterless constructor. Last, it supplies the enum flag in the descriptor's constructor call. A single letter across that many uses makes it hard to tell it apart from the property type or from the attribute's own type argument. `typeArg` says where it comes from.

I am deliberately keeping this to a rename. The comments here already describe some quirks. An enum argument arrives as its numeric string. The enum test in `isRef` never changes the result. `isNullableValueType` is also true for annotated reference types. Changing any of that would change the generator's output, and it belongs in its own piece of work with its own tests. Mixing it into a naming pass would hide a behaviour change inside a change that looks cosmetic. The small cleanups in the factory and validator generators are in the same spirit and need nothing from this file.

The risks are mechanical. I have to rename every use of `t`, including the ones far down in the default-value and descriptor sections. A missed one would fail to compile, so that part checks itself. I still need to look for any lambda parameter or other local in the same scope already named `typeArg` or `directionText`, which would cause a shadowing error or quietly bind the wrong symbol. The `OfType<IMethodSymbol>()` predicate and anything nested in this loop are worth a quick check. The comment above the direction parse already talks about the direction, so it now matches the variable name.

For verification, the generated source and diagnostics should not change at all. Existing generator tests, if they compare output, should pass unchanged. The cases I want covered are these: an unparseable direction still falls back to Input, a numeric direction string still parses, an `int?` field still stores "int" and is flagged nullable, an enum field still sets the enum flag and counts as default-initializable, and an incompatible default still yields NP0001 and no default.